The tool's code labels the two Modbus parameter modes as RTU and ASCII, but the selector actually chooses between a master configuration (function codes) and a slave configuration (slave types). The framing names are wrong and clash with the separate Modbus data format setting, which has its own ASCII option. The test view also still checks the mode against old TCP/RTU integers and literal command codes. I want the mode named after the master and slave roles everywhere it is checked, with the same behaviour as today, so nobody mistakes it for a transport setting.

Throughout this form, every branch keys off `UartPrm.Modbus_Type`. `MPrmType_CB.SelectedIndex` or `ModbusPrm.user_paras.Modbus_type` is compared against `RTU` (0) or `ASCII` (1). The enum's own comment says index 0 is master (function codes) and 1 is slave (slave types), and the branch bodies agree. The first branch switches on function-code indices and FC_Select values such as `WC_type` and `WR_type`. The second handles slave types such as `DO_type` and `AO_type`, and it is the only one that builds a mapping table. So the code is right but the names are wrong, and the inline "//RTU Mode" and "//ASCII Mode" comments repeat the error.

The confusion is real, not cosmetic. There is a separate `Modbus_Format` enum with `hex16` and `ASCII`, so `ASCII` means two different things depending on the enum. A maintainer reading "ASCII Mode" above slave-type handling would reasonably look for ASCII framing logic that isn't there. The test-view code makes it worse. It compares `Modbus_type` against private constants `Modbus_TCP = 0` and `Modbus_RTU = 1`, and against `Cmd_Type` / `RTU_Cmd_Type` literal codes, so the same 0/1 value goes by a third pair of names.

My plan is to rename the enum members to `Master = 0` and `Slave = 1`. That keeps the underlying values, so every `(int)` comparison and any stored `Modbus_type` integer means exactly what it did before. I considered only fixing the comments and keeping `RTU`/`ASCII`, but that leaves the misleading identifier at every call site. I also considered adding a second role enum next to the old one, but that duplicates the same 0/1 meaning and still leaves three vocabularies. Renaming in place is the smallest change that removes the ambiguity. The stale comments go too, since the new names say what they meant to say.

The other part is the test-view code. There I replace `Modbus_TCP`/`Modbus_RTU` with the renamed enum and the literal command-code enums with `FC_Select` members. I also use `ADIO_Type.digital`/`analog` instead of bare 1 and 2. After that, `Cmd_Type`, `RTU_Cmd_Type` and the two constants have no users and can be deleted. I need to check those replacements carefully. `Cmd_Type.code_01 = 1` and `code_05 = 2` line up numerically with `WC_type = 1` and `WR_type = 2`. But `RTU_Cmd_Type.code_05 = 5` and `code_06 = 6` were compared against `FC_type` on the slave side, so I must confirm that `DO_type`/`AO_type` carry the values the slave modules actually store. If they differ, that is a behaviour change I should notice, not slip in.

For edge cases, I should search the whole project for any remaining `Modbus_Type.RTU` or `.ASCII` references, including designer code, save/load of `user_paras`, and anything that builds combo-box items from enum names. A rename will break the build in those places, which is useful, but anything going through `ToString()` or reflection would change silently. I also need to keep `Modbus_Format.ASCII` untouched, since it is the genuine data format.

Tests should pin down that `Master` is 0 and `Slave` is 1. Selecting index 0 in `MPrmType_CB` should still drive the function-code paths in `get_fc_code`, `get_fc_info`, `get_IO_length` and the address info. Index 1 should still drive the slave paths and `get_mapping_table`. In the command test grid, cells should be writable for `WC_type`/`WR_type` modules under master and for `DO_type`/`AO_type` modules under slave, and nowhere else.